The linked-documents activity still passes `TransitionTargetLayout` enum members when it builds its `FragmentTransition` lists. That enum is being retired, and the transition's target slot is becoming a plain number. This activity needs to keep working without the enum. The empty fragment, the document view pager and the case view pager must still land in the same layout slots as they do today.

Right now this activity builds three transitions. The initial one, which shows `NotBackStackableEmptyFragment`, targets `TransitionTargetLayout.TargetFragment`. The two that open `DocFragmentWithViewPagerLinkedDoc` and `CaseFragmentWithViewPagerLinkedDoc` target `TransitionTargetLayout.ContentFragment`. All three use `UiConstants.ContentFragmentLinkedDoc` as the tag. Other files are moving away from the enum, probably so that `FragmentTransition` takes a numeric target and the container lookup is shared across activities. So these call sites have to supply the number directly. I'm passing 1 where `TargetFragment` was and 2 where `ContentFragment` was.

The risk is getting that mapping wrong. The literals only work if they match what the enum members meant and what the code resolving the target expects. That is probably the enum's underlying values, but I still need to check the enum declaration and the resolver, not assume it. Bare numbers are less readable than the enum, but I'm deliberately not adding a new named constant here. Other activities that use the enum need the same treatment. A test should open a document and a case in the linked-doc screen and check that each fragment ends up in the content container, and that the empty fragment still fills the target container at startup.